In the bridge ending script, the flag that decides whether the bridge sequence starts has a misleading name: it says the switches are done deactivating, yet it is true only when every activator is lit. I want the code to read the way it behaves, so the next person doesn't misread it. The pitch setup in Start has a redundant cast that could go as well. Behaviour must not change.

In Update, while sequenceDone is false, a local boolean starts true and drops to false as soon as any activator is not activated. If it stays true, every activator gets stayActive set and the ending proceeds. The comment above that check already says it is reached only when every activator is lit, but the variable is called doneDeactivating, which suggests the opposite and sits awkwardly beside the Deactivate coroutine started in the same loop. Renaming it to allActivated makes the condition match both its meaning and the comment. It is a local, so nothing outside Update depends on the name.

In Start, i is an int multiplied by pitchVariation, which is probably a float, so the explicit float cast adds nothing. C# promotes the int anyway and the pitch offsets come out the same. The order-enforcing deactivation, the one-second delay and the sequenceDone guard stay as they are. Since nothing observable changes, I only need to confirm it still compiles and that lighting the switches in order still triggers the bridge.